The Dueto NFS-e lot submission (RecepcionarLoteRps) does not resolve its XSD schemas correctly. Its bare reference to `Resources` no longer reaches the schema strings. Building the lot XML should again validate against the Dueto NFS-e and xmldsig schemas, the same way the other providers do.

Right now the Dueto code passes `Resources.Dueto_nfse` and `Resources.Dueto_xmldsig_core_schema20020212` to GetXml. It then strips the XML declaration and wraps the result with GetXmlHeader. Inside the `_NFSE.Dueto` namespace, the simple name `Resources` probably binds to the `_NFSE.Resources` namespace (the one holding `Class` and `Enums`) before it reaches any type brought in by a using directive. So it no longer means the schema holder. The schemas now come from a `Properties.Resources` class that reads embedded `.xsd` streams. I qualify the references as `Properties.Resources.…`, as BoaNota, FlyNota, Florianopolis and DbSeller do. A using alias or renaming the namespace would ripple much further.

One edge case: that class returns null for a schema that is not embedded. GetXml's handling of a null entry still needs a look. The Dueto `.xsd` files must also really be embedded under the expected names. A test should build the Dueto lot, check that it validates and contains no XML declaration, and check that both Dueto schema properties return non-null content.